The database update step no longer builds against the reworked upgrade API. The shared upgrade result values were renamed, and the file-fetch call appears to take its exclusion patterns differently. The step should compile again and keep sorting and skipping files exactly as it does today.

Right now the step calls `provider.Fetch` with the source directory followed by four exclusion patterns as separate arguments: `*-log*.db`, `*-temp*.db`, `*-backup*.db` and `*-se8backup*.db`. This keeps earlier backups and working copies from being upgraded again. Its result switch sends `UpgradeDatabaseResults.NotSupported` files to `MoveToUnsuportedFolder`. Elsewhere the enum is now used as `Success`, `WrongFormat` and `AlreadyUpgraded`, so `NotSupported` probably no longer exists as a member. `Fetch` probably now expects the patterns as a single collection instead of a params list. I will pass the same four patterns as one array so the exclusions do not change.

The unsupported branch becomes `WrongFormat`, and those files still go to the unsupported folder. I still need to check the other cases in this switch. The branch that moves a backup and records rollback files, and the already-current branch, may also use old member names that must map to `Success` and `AlreadyUpgraded`. I also need to check any other callers of `Fetch`. A test should show that a wrong-format database lands in the unsupported folder and that files matching any of the four patterns are never fetched for upgrade.